The Revit app still reports its failures with old error codes (SoftwareInitializationError, DealingWithDynamicLibrariesError, HandlingModuleError) and the old mixed-case Error level. The shared error enums and ErrorUtils now use a newer naming scheme. This file needs to match it, so that it builds against them and its log entries classify startup, extension-loading and module failures the same way as the rest of Connect.

Four places in MCCRevitApp still use the old enum members. The outer startup catch calls ErrorUtils.HandleError with SoftwareInitializationError and returns Result.Failed. The per-module loop logs with ConnectErrorLevel.Error. The dynamic-library loader uses DealingWithDynamicLibrariesError, sets dynamicFuncs to null and returns false. The module-creation catch uses HandlingModuleError and returns null. The shared ErrorUtils and other callers such as the ELTEZA module, the platform base and the updater now use upper-case levels (INFO, WARNING, ERROR, FATAL) and codes named Error…Failed. So I switch the level to ERROR and map each code to its closest new counterpart. Startup becomes FatalErrorDefault, since a failure there makes Revit reject the whole add-in. Extension loading becomes ErrorExtensionsLoadFailed, and module construction becomes ErrorModuleInitializationFailed.

The control flow stays as it is. The same return values, showToUser flags and comments remain, and only the identifiers move. I can't simply keep the old names as aliases, because the enum is being reorganized. I still need to check that each chosen member really exists in the enums file, and that no other code in this project still names the old members. There is little to test besides compiling. A quick check that a throwing module logs an ERROR line carrying ErrorModuleInitializationFailed would confirm the mapping.